In Clipped3DModel's clipping setup, a local variable is called invHalfRectSize even though it holds half of RectSize and is not an inverse. A comment has to warn readers about this. The name should say what the value is, so anyone checking the _Size shader parameter is not misled.

Where the clip-space material parameters are set, the code computes RectSize * 0.5f and stores it in invHalfRectSize. It then passes Vector2.Scale(_clipSpaceWidget.localSize, invHalfRectSize) as _Size. The "inv" prefix suggests a reciprocal, so the comment has to explain that the value is really half of RectSize. That is a readability trap in shader math, where inverse sizes are common. The arithmetic is correct, so I am not changing the value. I am only renaming the variable to halfRectSize and shortening the comment to say what _Size ends up as.

Behaviour stays the same. _Center and _Size get exactly the same values as before. The variable is local, so nothing outside this block refers to it. I am making the same kind of rename in other files where a name contradicts its contents, and dropping the "despite its name" comments there too. No test needs updating. At most, a test could check that _Size still equals localSize scaled by half of RectSize.